When the garage reopens on a paint the player has already bought, that paint comes up locked, as though it had never been bought. A bought paint should appear unlocked as soon as the garage is built, even before anyone selects it, so the player isn't asked to buy it again.

Right now createPaintsObjects spawns one GaragePaint per paint slot under the parent, names it after the slot, and adds the component to the list. It never touches the paint's lock state. So every spawned GaragePaint starts with whatever isUnlocked its prefab carries, and the saved state in paintSlots[i].paintSpecs.isUnlocked is ignored until later. Probably that happens only when a paint is selected. That is why the garage can reopen on a bought paint that still looks locked.

The simplest fix is to copy paintSpecs.isUnlocked onto each GaragePaint at spawn time. That puts the state in place before anything reads it, so selection code doesn't have to patch it later. Whatever else syncs isUnlocked on selection still needs a look to confirm it doesn't conflict. The test should buy paint 3, start a race, reopen the garage and check that paintSelectionIndex is still 3. A paint that was never bought should still fall back to 0.